Tests that run one after another in the same process inherit static game state from earlier tests, because each test class resets the statics that outlive a scene in its own way, or not at all. The invisible wall's "already said" flag is never reset, so a later test can't rely on the wall's line and ascii effect appearing. Every test should begin with the statics as a new process has them. There should also be coverage for hitting the wall on a fresh game and for a station's guardian perk.

Today the MissionTypeTests file has its own Fresh helper. It clears GameManager.paused, AbilityButton.choosingTarget, the two Weapons statics and the RTS.AIDetection collections, then calls World.Start. MissionTests repeats the same block inline, and SettingsTests resets only paused. None of them resets InvisibleWall.said. As a result, whether the wall speaks depends on test order. I plan to move the whole reset into World.Start itself and add InvisibleWall.said there. Then every caller gets a process-fresh start and none can forget a static. In this file, Fresh goes away and its callers call World.Start directly. A per-class helper would keep drifting, as it already has, so I'm not keeping one. While in World, I'll also put each save folder under one per-process root that is deleted on exit, so temp folders don't pile up.

For the wall test, I extend the intro-tutorial test. After the ability hint is dismissed, it drives to a point at the map edge and asserts two things: a UI Text whose text is "[hitInvisWall]" exists, and the main camera's Ascii effect is enabled. Since the flag is now reset per start, this holds regardless of which tests ran earlier. In ProductionBase, the summoned guardian also needs its player set, so the new MissionTests case can find it on the station's own side.